The SECS message senders in the CYVADOR namespace (S16F11, S7F3, S7F5, S7F25, S7F27, S7F29, S2F47, the generic send-request wrapper and others) allocate and free their unmanaged callback and reply blocks through an allocator named PRILAVEL_Malloc. That name ties these senders to a separate utility package that the rest of the DSH/HSMS layer does not otherwise need. Every allocation and release should go through the project's own DSH allocator. The ownership rules for these blocks must stay exactly as they are today, as must the allocation tags passed with each request.

Each sender follows one of two patterns. In the callback form, it fills a save struct (callback_app, upara), allocates a block sized by Marshal.SizeOf, marshals the struct into it and passes the pointer along. The matching callback frees it after the user callback returns. In this file, SendS16F11 also frees the block itself when SendS16F11_go returns a negative value, because the callback will never run. In the wait form, a reply buffer is allocated, handed to MsgSendReq.send_req, decoded on success (except in S7F27, which returns only the send result), and then freed together with free_DSHMSG(ref smsg) on every path. The only problem is the allocator class name, PRILAVEL_Malloc, which drags in the PRILAVEL_UTIL dependency.

I'm renaming the calls to DSH_Malloc.AllocMem and DSH_Malloc.FreeMemory one for one. I'm keeping the arguments, the tag values (0x2422, 0x242c here, 9221, 9400 and so on elsewhere) and the placement of every free. I'm not putting a wrapper or alias over the old name, because that would keep the dependency alive. I'm also not moving the blocks to managed GCHandles, because the native callback path expects raw memory it can hand back. Blocks must be allocated and released by the same allocator, so I can't leave a single call site on the old name. A mix would free a DSH block through PRILAVEL or the reverse. That means every sender, every callback and every doc comment mentioning the allocator, including the summary on SendS16F11, changes together, along with the `using PRILAVEL_UTIL;` line in the S2F47 sender.

DSH_Malloc must already expose AllocMem(int size, int tag) and FreeMemory(IntPtr) in the CYVADOR namespace; I still need to confirm that. A test should check two things. First, that a failed S16F11 send frees its block exactly once. Second, that the wait paths leave no outstanding tagged allocations after both success and failure.